When the start screen's Open is used on an Ableton Live set or a DAWproject file, it is treated as a native project and does not load correctly. It should import those files the same way dropping them onto the window already does, so either route handles them alike.

Right now OpenFromStartAsync captures PristineTab, then always calls ActiveView.OpenProjectAsync(path), whatever the file is. The drop path evidently separates Ableton sets and DAWprojects from native projects, and helpers named IsAbletonSet and IsDawProject exist to make that check. So the start screen is the one entry point that skips the split. The fix is to choose among ActiveView.ImportAbletonAsync, ImportDawProjectAsync and OpenProjectAsync by the same predicates. I would rather reuse the existing helpers and import methods than add a separate detection rule here, so the two routes cannot drift apart. I should still check that the drop handler calls these very methods.

The pristine tab has to be captured before the choice, just as now, because an import can also make another tab active. The leftover-tab cleanup after it does not change. A test should open a .als, a DAWproject and a native project from the start screen. It should check that the right method runs for each, and that the empty start tab is closed only when it is no longer active and has not been touched.